The operator-status list from GwEventLogDao.GetOpStatus does not order events with no handle time the way Oracle does under the test setup. Oracle puts NULLs first in a descending sort, and the tests should expect that same order. Otherwise an ordering that differs from production could slip through unnoticed.

GetOpStatus probably orders by HANDLE_TIME descending. In Oracle a NULL counts as larger than any value, so a row with no handle time comes first when sorting downward. The database the tests run against probably places NULLs last in a DESC sort, which is the usual default outside Oracle. The DAO tests then give a different order from production. The gap looks like the same kind as the other Oracle behaviours the suite checks, such as case-sensitive keys and rollback when a value is too long.

I don't want to add NULLS FIRST to the DAO's SQL. That would change production queries just to suit the test engine. The better fix is probably in the test database layer, so it sorts NULLs the way Oracle does. That layer still needs a look.

The test creates two events with the same time. It then sets event 2's HANDLE_TIME to NULL and asserts that "slow 2" comes before "slow 1". The NULL row has to lead even though its EVENT_ID is higher.